In the EvraZo.Views code that checks out or fetches the local copy of a workset design script from ProjectWise, the buffer that receives the local file path is named `sb3`. That name says nothing about what the buffer holds, which makes the checkout logic harder to follow next to `sbWorkingDirectory`. The buffer should get a descriptive name so readers can see at a glance that it carries the local file path. Behaviour must not change.

Right now the code fills `sbWorkingDirectory` through `aaApi_GetUserStringSetting(171, ...)` and then allocates a 1024-capacity `StringBuilder` called `sb3`. If the document is not checked out to me, `aaApi_CheckOutDocument` writes the checked-out local path into `sb3`. Otherwise `aaApi_GetDocumentFileName` writes the existing local path into it. On success, `strFilePath` is taken from `sb3.ToString()`. The comment even has to explain that "sb3 receives the local file path", which shows the name is not doing its job. I'm renaming it to `sbLocalFile` so it matches the `sbWorkingDirectory` naming and states its purpose. I'm not pulling the path retrieval into a helper, because the two branches differ only in which API fills the buffer, and a rename is the smallest clear improvement.

The buffer is local to this block, so every use has to be updated together: the declaration, both P/Invoke calls, the `ToString()` assignment to `strFilePath`, and the comment that names it. The capacity of 1024 and the length arguments stay as they are. Nothing else should reference `sb3`, but I still need to check that no other `sb3` sits in an enclosing scope where a partial rename would silently bind to the wrong variable. No behavioural test is needed. Compiling and, ideally, running the existing checkout path once confirms that `strFilePath` is still set from the same buffer.